In the album editor, the three buttons under the asset list do not reliably do what they should, and their captions ("添加", "上移", "删除") do not match a remove / move up / move down set. Each button should remove, move up or move down the selected asset, and be labelled to match.

Right now the album button handler reads the clicked button's Tag as a string. It compares that string to L.S("BV") to decide on removal and to L.S("Mr") to decide on moving up, and anything else moves down. So the outcome depends on each button carrying exactly the right tag and on those lookups returning matching text. If a tag is missing or differs, every click probably falls through to "move down". On top of that, the captions label the buttons add, move up and delete, which does not fit remove, up and down. The remove buttons in Upload_Click already get the same fix, so I'm matching that approach: I compare sender against AlbumAssetButtons[0] for removal and AlbumAssetButtons[1] for moving up, and let the rest move down. That drops any reliance on tags.

The captions have to change alongside this to read 删除, 上移 and 下移 in that order. Tags on these buttons may then be unused, which is worth a look. The rest of the handler stays as it is. An empty list gets the asset added before its index is taken, and a move past either end returns early. Tests should check three things: each button does its own action, moving the first entry up does nothing, and moving the last entry down does nothing.